Test data seeding through the host's MasterData loader is duplicated. The UI test fixture has its own seed helper, and the business tests write and load their own master XML by hand. Both test projects should seed data, tables and settings alike, in one shared, consistent way.

Right now ShellFixture in the UI tests has a static Seed that wraps the given elements in a MasterData root, saves them to seed.xml under the fixture's Dir, and calls MasterData.Load. The business tests build the same kind of document inline, save it as master.xml in their own directory, and load it. Any change to how seeding works has to be made twice. TestEnvironment is already shared by both projects for the order-save wait and free ports, so Seed belongs there.

The shared version has no fixture Dir to use, so it writes seed.xml into AppDomain.CurrentDomain.BaseDirectory. That is probably fine because the file is rewritten on every call. Callers switch to the static-imported Seed. The UI file drops its Seed and its DAL using. The business setup concatenates settings, items and the fixed rows into one array. A test should confirm that settings and rows still load the same way through the shared path.